Clicking the advanced-search toggle on the community events search page throws an exception when the advanced-parameters flag has never been set. The first toggle should instead open the advanced search, and later toggles should switch it on and off as they already do.

In ToggleAdvancedSearchInternal, Model.DisplayAdvancedParams.Value holds a nullable bool. The current code negates it directly, leaving null as null, and only later reads the result with .Value. When the flag was never set, reading the nullable's value throws, so the very first toggle fails. The existing comment already admits this. The widget's ShowAdvancedSearch is set later from Model.DisplayAdvancedParams.Value.Value, which needs a non-null value.

I treat null as false and invert that, so an unset flag becomes true and the advanced search opens. A set flag keeps the plain inversion it has now. I could initialise the flag when the model is created, but I don't know every place where the model gets built or loaded, so handling null at the spot where it is read is the more local fix. It also keeps the later .Value.Value read safe, because the flag is never null after the assignment.

A test should toggle once with the flag null and expect both the flag and ShowAdvancedSearch to end up true. It should also toggle from true and from false and check that each one flips.